In the Tutorial1 positioning code, the values used to re-centre screen coordinates on the NGUI root are named `_x` and `_y`. Those names say nothing about what the values hold, even though the comment above them explains that they are half the screen size in UI units. The scale-factor line also has a redundant float cast. Please tidy this so the intent can be read straight from the code. Behaviour must stay exactly the same.

The method converts two grid cells to screen points using Camera.main.WorldToScreenPoint. It then scales each point by screenScaleFactor, which is root.manualHeight divided by Screen.height. Next it subtracts `_x` and `_y` so that the point is relative to the screen centre, and finally it rounds. `_x` is Screen.width × factor × 0.5 and `_y` is Screen.height × factor × 0.5. In other words they are the half width and half height in UI units. The names hide this, and `_x` being subtracted from x looks like an arbitrary offset. I'm renaming them halfScreenWidth and halfScreenHeight so they match the existing comment. In screenScaleFactor, manualHeight is already cast to float, so the second cast on Screen.height does nothing and can go. The division stays floating-point.

I'm not moving the duplicated scale-subtract-round sequence for screenPos and endPos into a helper, even though the repetition invites it. This pass should stay a local rename that obviously preserves behaviour. Both variables are local, so nothing outside the method refers to them. Results should be identical at any resolution, including the 720-on-1080 case the comment describes. A simple check is to feed fixed screen sizes and confirm the computed centred and rounded positions match the old values. For example, the centre pixel should still map to (0,0).